The HSL-to-RGB color conversion code carries redundant casts in its array initializers, and the same kind of noise runs through the project as dead locals and pointless casts. That produces analyzer warnings and clutter. The code should read cleanly while producing exactly the same colors.

Both conversion routines build a four-element byte array whose first entry is the alpha, written as (byte)255, followed by R, G and B. Each of those is computed as (byte)(x * 255 + 0.5) so that it rounds rather than truncates. The array then feeds System.Windows.Media.Color.FromArgb. The literal 255 is a constant that fits in a byte, so C# converts it implicitly inside a byte[] initializer and the cast on it does nothing. The channel casts are different. They turn a double into a byte, and the +0.5 rounding depends on them, so they have to stay.

I'll drop only the alpha cast, in both places, and leave the rounding comment and the FromArgb call alone. This belongs to the wider cleanup of unused locals and redundant casts elsewhere in the project. Behavior does not change, so the useful test is a regression one: convert a few known HSL inputs, check that alpha is 255, and check that mid values such as 0.5 still round to 128.